When a database error occurs, the error dialog builds one "Błąd SQL …" line for every entry in the SQL error collection, which makes the dialog long and repetitive. The dialog should show one error number with its message, and other exceptions should show their own message as before.

Right now `SQLErrorHandlerMsg` walks every `SqlError` in `sqlEx.Errors` and appends a "Błąd SQL {Number}: {Message}" line for each one. It falls back to `ex.Message` only when nothing was appended, which covers non-SQL exceptions and an empty collection. The result is a stack of prefixed lines, and secondary entries sit next to the real cause. I want one line built from the exception itself: `sqlEx.Number` and `sqlEx.Message`, with plain `ex.Message` for everything else. That also removes the `StringBuilder` and the empty-check fallback.

`SqlException.Number` probably comes from the first error in the collection. `SqlException.Message` probably still joins the texts of all the errors, so the detail stays but appears under a single number prefix. I still need to check how `Number` behaves if `Errors` is ever empty. The dialog title, buttons and icon stay as they are. A test should check that a non-SQL exception shows exactly its message, and that a `SqlException` shows "Błąd SQL" followed by its number and message.